The host-upload code has to build and run on .NET Framework 4.8 as well as on modern .NET. It doesn't compile there today, because it relies on framework members that net48 lacks: relative-path calculation, the per-argument list on process start info, killing a whole process tree, async waiting for a process to exit, and case-insensitive substring search. The upload, the remote file naming, the host listing and the build-error reporting should all behave as they do now. The goal is that the desktop app can ship on the older framework without losing site publishing.

HostUpload leans on several APIs that exist only in .NET Core and later. Path.GetRelativePath is used in four places: Arguments, RemoteName, the listing code that checks whether a folder lies under the site, and the HostListArguments call. Info.ArgumentList is used in the loop that passes tool arguments one at a time. In the cancellation handler, Running.Kill(True) ends the whole process tree, and Running.WaitForExitAsync then waits. On net48 none of these exist, and neither does String.Contains with a StringComparison. The fix is to swap each one for something net48 has while keeping the results the same.

For relative paths I'll route every call through FenreVel.Net48.GetRelativePath and leave each call site alone, instead of rewriting the logic at each site with Uri.MakeRelativeUri or string trimming. The callers depend on exact behaviour. Arguments and the listing code both expect "." when Source equals the site. The listing code rejects results that start with ".." or are rooted, so the helper has to return ".." forms for folders outside the site, and a rooted path when the two are on different roots, the same way the .NET Core version does. I still need to confirm the helper handles trailing backslashes, a Site passed with and without its trailing separator, and Windows case-insensitive matching. RemoteName and Arguments then turn backslashes into forward slashes, so the helper should return backslash-separated paths.

For arguments, net48 has only the single Arguments string. FenreVel.Net48.ArgumentList(Info) must give back something with Add that quotes and escapes each argument into Info.Arguments the way the runtime would. An argument that contains spaces, quotes or a trailing backslash must reach the tool as one argument. That is the point of the per-argument branch, as opposed to the plain String.Join branch above it.

Cancellation is where behaviour really changes. Net48's Process.Kill() ends only the tool, not its children. I'll update the comment inside the handler to say so. The comment above the wait still talks about killing the process tree, so it needs a look too. Cancelling still makes the wait return, because the direct process exits. If the tool starts children that keep the redirected output pipes open, the wait could last longer than it used to. A tree kill through WMI or taskkill would be heavier, so for now I'll leave that as something to watch. To replace WaitForExitAsync, I'll run the blocking WaitForExit on the thread pool with Task.Run. That uses one pool thread while the tool runs, which is acceptable for an upload. The no-timeout WaitForExit still waits for both streams to reach their end, so the existing comment that Lines is complete before it is copied still holds.

In the build-failure path, L.Contains("error", OrdinalIgnoreCase) becomes L.IndexOf(..., OrdinalIgnoreCase) >= 0, which is the same test. LastOrDefault can still return Nothing, and the following String.IsNullOrWhiteSpace check already covers that.

Tests should pin down the relative-path cases: a site equal to the source, a nested folder, a folder outside the site, a different drive, and trailing separators, all checked through Arguments and RemoteName output such as "shop/img/a.png". They should also check that an argument with spaces and quotes reaches a small echo tool intact, and that cancelling a running tool ends the wait and returns without hanging.